The tube-well temperature-control button mis-places its panels and leader links for 温控阀 valves. The panels should extend beyond the wall on the correct side of each valve. When a valve sits above the panels, its link should drop no further than the gap to the accessory below it.

Two things go wrong in this command. In the loop that looks at each valve below pointMax, the code computes chaMaxZ as valveZ - pointMax. Inside that branch this value is always negative, so the largest gap, not the smallest, wins the "smaller than maxCha" check. The gap I want is pointMax - valveZ, a positive distance, with the smallest one kept. Second, the direction from tempwalline's evaluate point to tempLine22's is taken straight from GetVector. It is then compared with verticals[0] using IsEqual at 0.001. That comparison only holds for a unit vector, so any real distance fails the "equal means start point" test and the wrong extension point is chosen. Normalising with GetNormal fixes this. Flipping the sign check or scaling verticals instead would hide the intent.

Tests should run LoadFamily and then TempControl on a shaft model. They should pin down the panel points and every link segment, in mm, both for valves below the panel height and for a valve above it where the accessory gap limits the drop.